The standalone EDS form app (EDSformular.exe) cannot open the project form for a file that is already loaded. Today the form works only through the agenda and database path. It should show and edit a project taken straight from the opened file's data, with no agenda or database involved.

Today the form is built through the existing constructor. That constructor does InitializeComponent, hands dataZalozek to projektPanel and zamerPanel, and probably expects the agenda and database around it to supply the edited object. EDSformular.exe has no agenda. It already holds a cDataFormu for the opened file, so I'll add a constructor that takes that object. It assigns it to dataZalozek.DataFormu and sets FrmNaKteremLezim to this form. It then wires both panels the same way the existing constructor does and creates objectProForm as a new cProjekt from Session.Current.ID.

I prefer a separate constructor over flags inside the shared one, so the agenda path stays as it is. Nothing drives the loading in this context, so the new constructor calls ReadLookups and then Nacti on both panels itself. "Save and add" (btnUloz.ItemUlozAPridej) makes no sense for a single file, so I hide it. I still need to check that ReadLookups and the panels' Nacti work without a database. A test should confirm the panels fill from the file data and that the save-and-add item stays hidden.